The timeline diagram takes its terminology, type descriptions and display options from the application's general "current file". These are not always from the case file the diagram is actually showing. With more than one case file around, or with the diagram hosted outside the usual place, tooltips, status messages and action-state handling can use the wrong file's terms and settings. The diagram should always work from the case file it is bound to. Code hosting the diagram also needs to be told whenever the selection inside it changes, so it can react without polling.

Right now the timeline diagram control reads `CurrentFile` in several places. `UpdateToolbarFromConfig` uses it to translate toolbar tooltips through `ToTerm`, and to build the "add new" handle tooltips from `GetTypeDescription` for `TimelineEvent`, `TimelineActor` and `TimelineColumn`. The status message about out-of-order timeline columns uses it too. The rebuild path checks `DisplayOptions.ShowActionState` on it before calling `EditGroupIndicator.ClearCache()`. `OnViewMouseMove` uses it as an early-exit guard, and `UpdateShowAllTimelineActorsToolTip` reads it into a local before building its tooltip. The diagram's data, meanwhile, comes from whatever incident diagram it is showing. So nothing ties these lookups to that same case file.

The likely cause is that `CurrentFile` means the file the application considers current. That is probably not the same as the file this diagram belongs to. When they differ, the user sees terms and type names from another file's configuration, and the action-state cache may be cleared, or left alone, based on another file's display options. I plan to switch every one of these reads to an accessor for the diagram's own active case file, which I'm putting in place alongside this work. I want all of them switched at once rather than only the visibly wrong tooltips. If I left a mix, one toolbar could show terms from two different files, and the cache decision could disagree with what is drawn. Keeping the accessor's name distinct from `CurrentFile` also makes it obvious at each call site which file is meant.

Second, the control has no way to tell outside code that its selection changed. `OnSelectionChanged` enables the tool strip when it should, then calls `base.OnSelectionChanged()`. I'll raise a public selection-changed event with `EventArgs.Empty` right after the base call, outside the conditional. That way it fires on every selection change, and subscribers see state that the toolbar and base class have already updated. Raising it before the base call could hand listeners a half-updated control. The event declaration has to exist on this class. Any hosts that want to listen will need wiring in their own files, which I'll still need to look through.

On nulls: the guards in `UpdateToolbarFromConfig`, `OnViewMouseMove` and `UpdateShowAllTimelineActorsToolTip` stay in place, now testing the new accessor. The rebuild path dereferences `DisplayOptions` with no guard, and so does the out-of-order message, which sits behind `ShowingData`. Both do that today. I need to check whether the new accessor can return null while a rebuild is running, for example between unbinding one file and binding the next. If it can, that spot needs its own guard.

The other files that change need looking at as well. They include the place that defines or sets the active case file, and whatever else in the project still calls `CurrentFile` from diagram code. I'll also check that the active file is assigned before `UpdateToolbarFromConfig` first runs. Otherwise the early return would leave the tooltips blank.

A test should set up a diagram bound to one case file while a different file is current. Give the two files different terminology. Then the toolbar tooltips, the add-handle tooltips and the out-of-order column message should all use the bound file's terms. It should also check that the action-state cache is cleared only when the bound file's `ShowActionState` is non-zero. For the event, the test should subscribe, change the selection, and assert that the handler runs exactly once with the control as sender, after the tool strip state is already updated. Finally, moving the mouse over a diagram with no bound file should return quietly without throwing.